The failure screen script keeps the randomly picked message index in a field named just `num`. That says nothing about what it holds, and other code in the file could easily misuse it. Give it a descriptive name. The screen's behaviour must not change.

Right now `num` is an int field declared further down in the class. It is set from Random.Range(0, 4), which gives 0 to 3 because the upper bound is exclusive. A switch on it then chooses the text for levelFailedTxt and levelFailedTxt2. The comment above the switch already says that 3 falls to the default, which matches case 0 apart from a trailing space. The number is really "which failed-text variant", and calling it `failedTextNum` makes that clear at the declaration and wherever it is used.

I could make it a local inside the method. But it is a class field, and other methods might read it, so I'm keeping it a field and only renaming the assignment, the switch and the declaration. Before doing that, I still need to search the file and any inspector or serialization references for `num`. A test would only need to confirm that the same four outcomes and texts still appear.